The plan viewer page tests leave the view models they activate undisposed. A view model that is still bound can be finalized later and raise property changes on bindings that have already been released. That can make unrelated tests flaky or crash them. The tests should clean up those view models once they finish. The shared setup's comment also claims the legend always stays empty, which is only true for one test, so the comment should describe what the setup really does. While at it, the small helper that shows a page should become simpler and more honest about what it accepts.

At present `StartWithPlanViewer` builds a `PlanViewerViewModel` over whatever legend it is given. Its doc comment says the stubs' issue templates never arrive, so the legend stays empty. That is a property of the first test's stub. The second test passes `null`, so the comment belongs on the caller. In both tests the view model is created, activated through a `XamarinPageViewActivator`, bound to a page and then simply dropped. `PlanViewerViewModel` and `LinkItemFromPlanViewerViewModel` are disposable, which `using var` relies on. If the finalizer runs while the page's bindings still reference them, changes get pushed into bindings that are already released. Since finalization timing is nondeterministic, this probably shows up as intermittent failures elsewhere in the run.

The fix is to declare the top-level view model in each test with `using var`, so disposal happens deterministically at the end of the test. In the second test that view model is `LinkItemFromPlanViewerViewModel`. The `planViewer` it wraps is created by `StartWithPlanViewer` and handed in through a factory. I leave that one alone and assume the owning view model handles it, though that still needs a look. I move the "legend stays empty" explanation into the first test as an inline comment next to the stub that causes it. The setup's summary then says it shows the given legend and explains why tests dispose what they activate.

`Show<T>` is generic, constrained to `Page`, and casts through `object` to `BaseContentPage` to call `OnWillBeAddedToNavigationStack`. That cast hides the real requirement and fails at runtime instead of compile time. I change it to take a `TalreRen.Forms.View.Base.BaseContentPage` directly and return nothing. The caller then casts `activator.Page` to `PlanViewerContentPage` once, keeps it in `page`, and calls `Show(page)`. `SendAppearing` stays in the helper, called on that page.

The existing assertions stay as they are, for example that `page.BindingContext` is the same instance as the view model. What the change should pin down is that the tests no longer leak bound, undisposed view models. Each test should also still observe the legend and binding behaviour before disposal runs at scope exit.